The helpers that pull documents out of unmanaged symbol methods still sit in the Mono.Debugging.Utils namespace and depend on Mono's InteropUtilities to turn failing HRESULTs into exceptions. They should move into the shared Debugger.Common code with no Mono interop dependency, so that other debugger components and tools can read PDB documents through them. Callers must keep getting an exception on a failing HRESULT.

Today SymUnmanagedSymbolsUtils casts an ISymUnmanagedMethod to ISymEncUnmanagedMethod. It asks for the document count through GetDocumentsForMethodCount, then fills an array with GetDocumentsForMethod. If the returned count falls short, it retries up to retryingCount times, reusing the same array. Every HRESULT goes through InteropUtilities.ThrowExceptionForHR, which ties this file to the Mono.Debugging side. The symbol wrapper classes around it are moving to Debugger.Common.ManagedSymbols, so this utility has to sit beside them under Debugger.Common.Utils. That means the InteropUtilities reference has to go.

The simplest replacement is Marshal.ThrowExceptionForHR from System.Runtime.InteropServices. It throws for failing HRESULTs and does nothing for success codes. I'm assuming it behaves the same as the old helper for the codes these calls return, which is worth a quick check. I'll swap it in for all three calls here and make the same swap in the unmanaged method wrapper: the async step info count, the step info itself, and the portable debug metadata. In the portable metadata case, a non-zero success HRESULT still leads to returning null. The retry logic and its bounds stay as they are. Any importers of the old Mono.Debugging.Utils namespace need updating. A test should check three things: a failing HRESULT from GetDocumentsForMethodCount throws, a full read returns the documents, and a short read retries and then gives up.